Relation properties across the business object model tag their query direction with a scattered set of names (Lookup, ToParent, ToChildren, Forward, Backward, Down, Reverse, None and others) for the same kind of relation. We want one consistent direction for single-object references and one for collections, so query strategies treat equivalent relations the same way.

In this link entity, both reference properties, Declaration and JobTaskStatus, are marked with QueryDirection.Lookup on their RelationProperty attributes. The same shape elsewhere uses ToParent, UniqueChildToParent or Reverse. Each property holds a single related object that the query strategy should fill from the other side of the relation. So Lookup carries no meaning here that ToParent lacks. The spread of names comes from inconsistent tagging, not from real differences in behaviour.

I'm settling on a two-way scheme. A single-object reference gets QueryDirection.ParentQuery, even where it was called a child before, like JobTaskStatusAgentInventory. A collection such as JobTaskStatusDeclarations gets ChildQuery. Here both properties are single references, so both become ParentQuery. The relation names stay as they are. Whatever consumes these attributes probably still needs a look to confirm it maps the old values onto the two new ones. A test should check that a strategy including JobTaskStatus_JobTaskStatusDeclaration fills JobTaskStatus on each link row and fills the JobTaskStatusDeclarations list from the JobTaskStatus side.